Feeding farm animals is unreliable and has no test coverage. Food dragged from storage should feed a hungry animal. Dropping it on a garden bed should leave the bed alone. Dropping it on an animal that is already fed should not use up food, and the wrong item, such as wheat, should not feed anything. When the player has no food, buying it through the "not available" window should still feed the animal, close the task menu and show its timer. Separately, after a tree is cut, redrawing the seed list must not leave the seed menu open.

I want the farm tests to pin down the whole feeding flow, because nothing guards it today. The new test takes the two pets in "nest_chicken". It drags chicken_food from storage and drops it first on Bed(0), then on the hen. The hen must end up "fed" and the bed must stay StateType.IDLE, so a drop on the wrong target can't change the bed or spend the item. A second drop on the already fed hen must not consume food, so chicken_food is checked at exactly 1 afterwards. Wheat dropped on the other pet must leave it "hungry". I don't know yet which of these the drop handling gets wrong now, so that still needs a look, and there may be more than one cause.

For the shortage path I remove the last chicken_food. Then I drag from the animal's own "an_chicken fed" entry, drop on the second pet and confirm with "NABuy true". That path has to feed the pet, close GUID.taskMenu and open GUID.timerMenu. The menus are read through their "isOpen" members, not internal flags, so the test follows what the player sees. The tree-cutting test gets one more check: after "RedrawSeed true", GUID.seedMenu must stay closed. A redraw should refresh the list, not pop the menu up after an unrelated action.